When a connection drops partway through a download, the downloader leaves a truncated video at the destination. It looks like a finished file, and the log's failure line may never reach disk. The queue is also shared without coordination. Downloads added through the service can race with the download thread removing finished items and starting the next one, and progress can be read while no size is known. The wanted outcome is that an interrupted download leaves no file behind, the failure is logged reliably, and queue handling stays consistent across threads.

Right now DownloadFunction creates the destination with File.Create, copies the response into it, and on any exception only writes "Download Failed" to Writer without flushing. After the catch it closes the streams and then always logs "Download Complete" with the byte count. So a dropped connection leaves half a file on disk and a log that claims success. If File.Create itself throws, the response is never closed. Separately, the download thread sets DownloadThread to null, removes Downloads[0] and calls StartQueuedDownload. Meanwhile the service side's AddDownload and GetCurrentDownload walk and index the same list from another thread with no lock, so two threads can each see DownloadThread as null and start two download threads.

I'll track success with a local flag that is set only after the copy loop finishes. When the flag is not set, I delete FileName instead of logging completion. I prefer this to deleting inside the catch because the writer and reader must be closed before the delete can work. Deleting after those closes handles that naturally. Writing to a temporary name and renaming would also work, but it changes where Destination points while the download is running, so I'll keep the simpler approach. I'll also flush Writer after the failure line, and close the response before rethrowing when File.Create fails.

For the queue, I'll lock on the Downloads list itself, since it is already the shared object both sides can reach. The lock covers clearing DownloadThread together with removing the head item, and the check-and-start in StartQueuedDownload. On the service side, AddDownload's duplicate scan and Add, and GetCurrentDownload's reads, need the same lock. GetCurrentDownload also divides Downloaded by TotalSize, which is zero before a download starts or when the server sends no length, so it should report 0 in that case. The poll routine also needs UsedSinceLastPoll cleared after each check. Otherwise, probably, one use keeps the downloader alive for good.

A test should pin down the truncated case. It runs the downloader through a proxy that sends a Content-Length, writes half the body, and then resets the connection. The test then asserts that no file exists at the destination and that the log records the failure rather than "Download Complete". A full transfer through the same proxy should still leave the complete file.